A brand-new player profile starts with no submarines. It should already hold the starter submarines the game definitions list, each placed in its own slot, with the first one ready to use. Otherwise the main menu and the first battle have nothing to work with.

Today this module only reads state: `SubmarineLevel` returns an item's level, and nothing fills the state when a profile is created. A fresh profile therefore has empty `State.Submarines` and `State.Slots`. Other modules are gaining an `InitNewState` override that seeds from `Definitions` through `ContainerHolder`, as `MoneyModule` does with `StartMoney`. I follow the same pattern here instead of hardcoding defaults into the state class, so that designers control the starting lineup through `StartSubmarines`.

For each id I create a `SubmarineItem` with a fresh serial from `++State.LastSerialId`, add it to the owned list, and push its serial into `Slots` in definition order. Because serials come from the counter, duplicate ids in the definitions still get distinct items. An empty list leaves the profile empty. I think the "first selected" behaviour follows from the first slot, but the code that decides selection still needs a look. A test should check that a new profile has items matching `StartSubmarines` in order, that the slots hold their serials, that the serials are unique, and that `LastSerialId` has advanced by the count.